Several source files still carry redundant qualifications and leftover noise. There are fully qualified type names such as System.Collections.Generic.Dictionary where a short name would do, duplicate using directives, self-qualified static references, needless ToString calls inside interpolated strings, and string.Format with hard-coded parameter names. This makes the code harder to read and produces IDE warnings. Clean these up without changing behavior.

In this service file, two error paths build the extra-data dictionary for SmartDlLogSender.EnqueueErrorLog with the fully qualified System.Collections.Generic.Dictionary<string, string>. One is the path-outside-download-folder check in IsInsideDirectory handling, and the other is the directory-creation failure. I want to shorten both to Dictionary<string, string>, which is the same type. That only compiles if System.Collections.Generic is imported here or the name resolves some other way, so I need to check the using block before I change anything. I'm not touching the keys ("path"), the messages, or the DownloadResult codes.

The same cleanup goes across the project. In the log sender I'm removing duplicate usings and changing the return to plain instance. The MD5 helper gets Encoding instead of System.Text.Encoding. The thread pool check uses nameof in an interpolated string. The result-message formatters drop ToString and the odd {"("} literal. The formatted output stays the same, for example "(Success)(Success to download)", and that is what a test should confirm. Existing behavior tests should pass unchanged.